Across several menu controllers the code is harder to read than it needs to be. Enum values get cast to int and straight back just to be passed along. Some names are misleading, such as a lambda parameter named GPGS, a variable "first" that actually holds the player's own score, and "maxPage" holding an index. The cleanup should leave behaviour exactly as it is.

In TitleMenuControl's startup, `DCObjectType.credit` is stored as an int in `MenuID` and then cast back to `DCObjectType` for `UIMenuControl.appendMenu`. That round trip does nothing, so I'll pass the enum value directly. The same pattern shows up in GameResultControl, EliminatedControl and ReviveMenuControl, for both `appendMenu` and `startupObjectToChild`, while ShopControl, RoundInfoControl and SeasonResultControl hold `DCObjectType.credit` in a needless local before passing it. I'll fix all of them together so the call sites read the same way.

In the scores-loaded handler, `scores.Find(GPGS => ...)` names the lambda parameter after what looks like a type or service name, which is unclear, and `first` is really the entry whose `playerId` matches `GameControl.Instance.userID`. I'll rename these to `score` and `myScore`. The null branch still shows "-" and the format strings stay identical.

Elsewhere I'm renaming `isResult` to `isPassed`, `maxPage` to `scoreIndex` (its comment changes to match), `nextNext` to `nextStep`, `go` to `fragment`, and a loop variable. I'm also dropping a redundant float cast where the divisor `9f` already forces float division.

None of this should change runtime behaviour. A test only needs to confirm that the credit menu still opens at `creditPos` and that the rank label text is unchanged both when the player appears in the scores and when they don't.